On the scoring screen, a player with no change in coins gets a score label that is not formatted like the other players' signed changes. The "next" button appears in the wrong game mode, so single-player games cannot move on to the next hand after scoring.

In MjScoring's nametag setup, the winners' and losers' tags use StringFunction.MjStringChange, but the branch for players with no change calls StringFunction.ChangeString(0). The number formatting for the mahjong screens offers MjCoinString, MjStringChange and toFullWidthString, and MjStringChange already renders zero as a plain "0". So I can point the zero case at MjStringChange and all four tags will format the same way. I don't need a separate zero helper.

The button logic first checks whether the player's coin is below MjConfig.PointValue(stage) * 40, and if so it shows quit. Otherwise it shows next when the mode is GameMode.TwoMatch. With the game-mode split that is now SinglePlayer against the match modes, as MjHand also uses, that condition belongs to SinglePlayer. The FourMatch branch stays as it is. A test should run a single-player hand to scoring with enough coin and check that nextButton is active and a non-scoring player's tag reads "0".